In the options dialog, changing a tab's custom options does not count as a pending change. The tab is not seen as dirty, so those edits can be missed when the dialog checks for unsaved work. Custom option edits should mark the tab as dirty.

Right now IsDirty is an auto-property. Every preference setter sets it, including the ones that run from Initialize and Loaded, and only Initialize clears it. The tab's CustomOptions carries its own ViewModel, and that has an IsDirty of its own, but nothing feeds it into this flag. I could have the custom view model push changes back into the tab's setter. That needs wiring or event hookup in code I would still have to check. Computing it on read is simpler. I keep a private _isDirty backing field. The protected setter writes only that field, and the getter ORs it with CustomOptions.ViewModel.IsDirty.

The getter has to guard both CustomOptions and its ViewModel against null, because tabs without custom options must keep their current behaviour. One consequence is that Initialize only clears the local field. If the custom view model is still dirty, the tab stays dirty, and that is probably correct. The callers that act on IsDirty before saving or prompting still need a look, to confirm they pick up the new value.

Tests should cover three cases. With CustomOptions null, or its ViewModel null, IsDirty matches the local flag. A dirty custom view model makes a clean tab report dirty. Initialize clears the local flag.